The UserId property returns a new random GUID on every read. So the same user never gets a stable identifier, even within one request, and anything keyed by user ID can't correlate that user's activity. UserId should be a stable value derived from the user's name and the same every time.

Right now UserId is Guid.NewGuid(), so every access yields a different value. Any caller that reads it twice, or stores it and compares later, sees an unrelated ID each time. The class already exposes UserName, so the natural fix is to derive the GUID from that name deterministically. I'll hash the UTF-8 bytes of the name with MD5 and feed the 16-byte digest straight into the Guid constructor. MD5 produces exactly 16 bytes, which fits. The hash is only an identifier mapping here, not protection of anything.

I'm upper-casing the name with ToUpperInvariant first, so names that differ only by case map to the same ID. Invariant culture keeps the result independent of server locale. A null UserName would throw, so I still need to check how UserName is populated. The new hashing needs System.Security.Cryptography and System.Text imports. A test should pin down three things: repeated reads give the same GUID, case variants of a name match, and different names differ.